The job tests only play the game up to the start of chapter three. Everything after that has no check at all: the third chapter's field, the fourth chapter's shop door, the shop where the ship is rebuilt, the faster fifth chapter and the boss fight. A regression in money, health, armour, shooting, part stock or the boss dialogue would go unnoticed. I want end-to-end tests that play through each of these stages and check what a player sees and what the game state holds. When a run hangs, the failure should say where it got stuck.

Right now the chapter-two test steers with g.Cubes() while P.CHAPTER < P.CH3 and presses Esc after that. That comparison treats the chapter constants as if they were in play order. Once the steering has to handle P.CH4, P.MAGAZ and P.BOSS, I would rather not rely on that ordering. The shop and boss constants probably do not sort after CH3, so I will name the two cube chapters outright with P.CHAPTER is P.CH1 or P.CH2 in every test. The screen helper has the same kind of weakness. Screen(string until) cuts the output at the first time a string was drawn. That fits the title's "(C)", but it cannot give me the screen at a moment I record mid-game. For that I need to note the length of Out's string builder and redraw up to that offset. So Screen takes an int end, with -1 meaning the whole output. The title test now passes o.IndexOf("(C)"), which cuts just before the mark. Its asserts on the picture should still hold there.

Chapter three needs a way to aim and fire, and the game helper has nothing for that yet. I will give it a Shoot step that scans P.ac for the first harmful, bonus or money cell in a row, beyond column 35 so there is room. It moves the ship to column 26 on that row, fires, and reports in Shot, Left and Ammo. The chapter-three test then collects money by steering only onto money cells and checks a gain of 1 to 14. It collects harm and checks a health loss of 1 to 5. It shoots once and expects the row to be cleared and one round spent. Finally it sets P.ar to 100 and expects no damage. That last check only reads health after the status line has been redrawn, which is what the "\u001b[3;2H" wait is for.

Chapter four steers toward (126, 26). The test records when the ship is one step from the door and expects the very next chapter to be MAGAZ, not earlier. It also checks the door frame "---------¬" on row 25 of the screen. The shop test presses "dawsd a  " and snapshots P.cur, P.mo, P.kol_lib and P.kol_meb at each step. From these it pins four things. First, that a and d change the part type while w and s change its shape. Second, that the mebius is bought for 30, from 99999 to 99969. Third, that a libra then comes from stock, 45 down to 44, without touching money. Fourth, that on the second visit the old hull's parts come back to stock and are used first.

Chapter five reuses the field. It buys two shields at 100 each for 10 armour apiece, and P.dx moves with each purchase. A third shield is refused for lack of money, with mo, ar and dx unchanged. The test checks that speedofgame is 1000 on entry and still 1000 after a long stretch of play. It also checks that shooting the money cell clears its row. The boss test checks that the four lines of dialogue appear in order and after "BOSS HEALTH". It checks where "Jack the Pirate" and the last line are placed on the screen, and that speedofgame is 1500. It also checks that "w " moves the ship up one row and spends one round.

These runs are long and random. A cube can stay out of reach, and Run already replays in that case. I will cap that replay with a tries count so a hopeless seed cannot recurse forever. When the 120-second join times out, the failure message will report the chapter, step and notes, so I can see which stage stalled.

Edge cases are mostly in the randomness. Money and harm cells can coincide, so the filters exclude values that match both moduli. Shoot also counts the special 6028 and 5888 values as the first thing in a row, and fires at them only if want picks them.